The update method for field report visitors keeps its reloaded result in a local named `legendCheckUpdatedVisitor`, a name that is unclear and misleading. It should be renamed to say plainly what it holds, so the code is easier to read and maintain. Behaviour must not change.

Today the visitor update path runs `UpdateFieldReportParent`, then reloads the visitor with `Get(fullEntity.Visitor.PrimaryKey)`. It checks `FieldReportParentContext.Finalized` on the reloaded object and, when that is true, calls `_pjfrLoggingService.LogUpdate` with `dbVisitor` and the reloaded object under the Observation task description. It then returns the reloaded object. The local holding it is called `legendCheckUpdatedVisitor`. I can't tell what "legendCheck" is meant to refer to, and nothing about it fits a reloaded visitor, so the name just gets in the way. I'm renaming it to `updatedVisitor`, which pairs naturally with `dbVisitor` as the before and after values.

This is a rename only. The reload, the finalized check, the logging arguments and the return value all stay the same, so no existing test needs to change. A material add method elsewhere has a matching problem: it keeps its reloaded material in a local named `addedVisitor`, so I'm renaming that one to `addedMaterial` in the same pass.